Printing in the runtime breaks on a machine with no valid printer, such as a headless test run under Xvfb. Reading the Landscape setting fails there, and an orientation that was set is lost. After a metafile is created for a page, disposing the measuring graphics also fails. Printing and print-preview code should still run and clean up without a real printer.

The Landscape getter reads m_Settings.DefaultPageSettings.Landscape directly. When PrinterSettings has no valid printer, the page settings probably cannot be read, so the getter throws or returns something meaningless. Code that sets Landscape and reads it back then gets the wrong answer. I'll keep a plain bool field, m_bLandscape, that the setter always updates. The getter uses the real page settings when m_Settings.IsValid is true and falls back to the field otherwise. I still write the value through to DefaultPageSettings in the setter, so a valid printer behaves the same as before. Printer-dependent property reads should be wrapped this way rather than each caller checking validity itself.

In the metafile factory, hdc is taken from the measuring graphics and kept after the Metafile is built. As long as it is held, that Graphics stays busy, and disposing it later fails. The context is only needed for the constructor, so I release it with GetGraphics().ReleaseHdc(hdc) right away and clear m_hDC so nothing tries to use or release it a second time. Any other code that reads m_hDC after this point needs a look, to make sure it handles a zero handle. A test should, without a printer, set Landscape to true and read back true. It should also create a metafile page and then dispose the graphics without an exception.